Inside the per-dimension loop that queries analytics for a page, there is a redundant local copy of the dimension ID with a comment saying the query lambda captures it. That is misleading and adds noise. The loop should use the dimension ID directly. Query and breakdown output should stay exactly as they are.

The loop currently copies dimensionId into a local named id. It then uses id in three places: the custom_dimension_ dimension name passed to QueryAsync, DimensionBreakdown.DimensionId, and the "Dimension {id}" label. The comment says the copy is what the query lambda captures. In C#, though, a loop variable is a fresh variable on each iteration, whether it comes from a foreach or from a variable declared inside the loop body. Capturing it directly gives the same value. The lambda is also awaited within the same iteration, so it never outlives that iteration. The copy protects against nothing.

I'll drop the local and use dimensionId in all three places, keeping a shorter comment that says the query and the breakdown share the same ID. One thing still needs a look: how dimensionId is declared. If it were a for counter it would be a single shared variable, and the copy would matter. Nothing else depends on id. A test should confirm that each queried dimension name still matches the DimensionId and DimensionLabel of its breakdown.